This check for generated visualisation managers on a WinCE display does not build. It refers to a display-variant enum that does not exist and to a WinCE flag that the project's display-variant flags do not yet have. It should compile against the existing flags type and keep the WinCE test meaningful.

At present the code stores the result of VisualModeUtilities.GetDisplayVariants in an EDisplayVariant. It then masks that value with EDisplayVariant.WinCE, and only when the result is non-zero does it look up the generated ITargetVisualizationObject under _gdVisuManager. The project's flags enum has only None = 0 and Internal = 0x01, so neither the type name nor the WinCE member resolves. I am switching this call site to DisplayVariantFlags. I am also giving that enum a WinCE member on its own bit, 0x02, so it cannot overlap Internal. The alternative would be to declare a second enum just for this test, which would split one set of flags across two types.

GetDisplayVariants probably never sets the WinCE bit, since no device here reports its display. The branch therefore probably stays dormant. I am documenting that on the member rather than inventing a way to detect it. Any other references to EDisplayVariant still need a look. A test should check two things. First, that the return value of GetDisplayVariants is a DisplayVariantFlags value. Second, that a result of None or Internal alone skips the lookup of the generated managers.